The login user control's button handler is still called CallbackButton1_Click, a leftover name that doesn't match the button it serves, btnLogin. Anyone reading the code-behind has to work out which control it belongs to. The handler should be named after its button, with behaviour unchanged.

Right now InitializeComponent wires btnLogin.Click to a private method called CallbackButton1_Click. That method checks this.Logged and does the login/logout work. Nothing in this control seems to be named CallbackButton1, so the name only makes the code harder to follow. I want the usual ControlId_Event convention, so the method becomes btnLogin_Click. This is part of a wider cleanup of misleading names in the examples, which also covers transp, personalGroups, and a connectionString variable that really holds a file path.

The method is private and is only attached through the += in InitializeComponent, so I rename the declaration and that subscription together. That keeps the delegate target valid, and the body stays exactly as it is. I should still check the matching .ascx markup for an OnClick attribute that names CallbackButton1_Click. If there is one, it has to change too, or the page fails at runtime. I'm not adding a test for a rename. A quick manual check that logging in and out still toggles correctly is enough.